When I pick an adjustment type in the adjustment type popup, the description's "(Credit)" or "(Debit)" suffix and the sign applied to the amount do not follow the type I picked. They seem to carry over from whatever type was loaded before. For example, choosing a debit type can still be labelled as a credit. The chosen type's description and sign should match its own designation.

In OnAdjustmentTypePopupClose the handler copies the selected row's code into Adjustment.AdjustmentTypeSetup. It then tests AdjustmentTypeSetup.Designation against CR to choose the description suffix. Only after that does it copy LineItemSetupKey from the grid. Nothing reloads the setup record, so Designation is whatever the object held before the popup opened. The suffix, and probably the amount sign handled later in OnChangeAmount, therefore reflect the old type and not the new one. I don't want to read designation from a grid column, because the setup object is the source of truth and probably carries more than the designation. Instead I'll assign LineItemSetupKey first and call LoadByKey, then build the description from the freshly loaded Designation.

LoadByKey's result goes into res, so a failed load is reported like the existing NULL-object error. The description is still written after the load, so it comes from the grid row plus the correct suffix. The test should open an existing adjustment and list all three types (ADJCR, ADJDB, ADJADV). It should select ADJDB and expect "Adjustment debit (Debit)" with key 11. Entering 12 as the amount should then leave 12, which pins the sign to the debit designation.